The project is moving away from static imports of helper classes, so bare `ValStr` calls in this property-dumping code no longer compile or bind unclearly. Calls should name their owning class explicitly, and the generated output must not change.

This code walks properties, skips any whose value matches the default by comparing `ValStr` strings, and writes the rest as "Name = value, " lines. Bools, and any value whose string reads "true" or "false" in any case, are lowercased. Enums get their full type name. All of that depends on an unqualified `ValStr` that probably comes from a `using static` import being dropped across the project, as another file in this set already drops its `using static PhotoApp.Utils.StaticTool` and extension imports. I'll write `StaticTool.ValStr` at each call. That is clearer than adding the static import back, and the other files are doing the same.

Some files in the set call `System.StaticTool.ValStr`, so I still need to check which `StaticTool` a plain name binds to inside `PhotoApp.Tool`. It must be the same helper as before. A test should confirm that properties equal to their defaults are still skipped, and that bool-like values still print in lowercase.